The game crashes when switching layers: iterating the scene's children while hiding the other layers throws because the collection changes during the loop. Also, showing a warning dialog while one is already open stacks a second score table and leaves the old one behind. Both should work cleanly.

In the layer-switching code I walk GlobalVariables.ControlCocosSharpScene.Children directly and act on every child that is not new_layer. If that work removes or reparents a child, the underlying collection changes mid-enumeration and the foreach throws. The body is not fully in view here, but that is probably what happens. Taking a snapshot with ToList before looping decouples iteration from mutation. That is simpler than switching to a reverse index loop, and the child count is small. It needs System.Linq.

ShowWarningDialog unconditionally creates a new TableSprite. If a dialog is already up, the previous sprite and its contents stay orphaned on screen. I'll call the existing RemoveTable first when TableSprite is non-null. I still need to check that RemoveTable also clears the old buttons and labels. A test should switch layers repeatedly without an exception, and call ShowWarningDialog twice to confirm that only one table remains.